When an LP2844 printer cannot be initialised because its fonts fail to load, the pass print carries on anyway. It tries to send the form and print, and then logs a second, misleading "Error printing pass" line. Printing should stop at the font failure so the font error is the last status line.

Today, with fonts reset through LateReportPrinter.Reset_LP2844 and the printer set to "NoSuchPrinter", PrintPass returns false. The status log does contain strErrorInitializingPrinter followed by "- Message: Error loading Fonts in printer NoSuchPrinter". But the flow keeps going past that point, and the final line ends with "Error printing pass for student 12345678". So a font-loading failure is logged and then ignored. The form and print steps still run against a printer that was never set up, and they only fail later. The operator then sees a generic print error as the most recent message instead of the real cause.

I want the font failure to end the attempt: no form sent, no print sent, and PrintPass still returns false. I'll tighten the test so it asserts that the last status line ends with the initialisation error text. A Contains check would not do, because the extra print error must no longer appear after it. I should also check that a failed font load doesn't mark the fonts as sent. Probably the next print should try again, but that path still needs a look.